The clustering manager has several related faults. The list of points assigned to more than one cluster includes every assigned point, and it probably fails when no clustering is selected. If a clustering from another planning project is chosen, the error leaves nothing selected instead of keeping the previous one. New clusters without a fraction or vehicle stay empty although a likely default is computed. Merged clusters are not removed cleanly. A cluster rejected before optimisation stays marked as optimising. The planning state should stay consistent in all these cases.

GetMultipleAssignedPoints builds a dictionary from each collection point of the scenario to an assignment count. It then returns every point whose count is greater than zero. That is simply "assigned at least once", not "assigned several times", so the threshold has to be greater than one. The method only checks Scenario for null. The count loop probably reads from the current clustering, so with a scenario loaded but no clustering selected it would fail. I add a null check for clustering to the guard, so that case returns the empty list the else branch already gives.

The Clustering setter first detaches the handlers from the old set's clusters and resets the assignments index. Only after the field has been overwritten does it check whether the new value belongs to the current Scenario. The comment there even says an exception leaves the old set unselected. For a caller that is a bad result: the UI still shows the old clustering, but the manager has lost it and its handlers. I move the check to the very top of the setter, before anything changes. A rejected value then leaves the old set, its handlers and its index untouched. The null value still passes, because deselecting is allowed. The message stays the same.

When a cluster is created, the code calls GetMostLikelyFraction and GetMostLikelyVehicle if no fraction or vehicle was given. It stores the results in local variables and never uses them. The intent is plainly that they become defaults, so I assign them to newCluster.FirstFraction and newCluster.Vehicle. A fraction or vehicle passed in explicitly, or taken from the tour's default, still wins, because the assignment stays inside the null checks. If the helpers themselves return null, the field stays null, as before.

In the merge path, the source clusters are removed with clustering.Remove directly. That bypasses the manager's own Delete. Delete probably detaches the change handlers, updates the assignments index and raises Updated. Without it, merged clusters could leave stale handlers and index entries behind. I call Delete(cluster) for each one. I still need to check that Delete does not ask for confirmation or throw on clusters that are still referenced, and that it is safe to call while iterating mergedClusters. Also, mergedClusters must not be the same collection Delete changes.

In the optimisation routine, RouteStatus is set to Optimizing right after the modification time is captured. The checks that follow can throw UserErrorException, for example with one edge or fewer, or with no vehicle. In that case the cluster stays marked as optimising although nothing ran. I set the status only after those checks, directly before solver.SolveNew. A failure inside the solver, or the check for an empty route list, can still leave the status set. That depends on how the rest of the method and the caller handle errors, which I still need to check.

Tests should cover these points. The multiple-assignment list should return only points in at least two clusters, and an empty list with no clustering. Setting a clustering from another scenario should throw and keep the previous selection with a working update notification. A new cluster without an explicit fraction or vehicle should get the likely defaults. After a merge, the source clusters should be gone from the set and from the assignment lookup. A cluster with one edge that is rejected should not end up with the Optimizing status.